This partial class of BaseBook carries a long list of Imports that it no longer uses: whole assemblies, module namespaces and COM interop namespaces. It also reaches table fields through an explicit `.Item(...)` call, not the default indexer. The file should keep only the imports it needs and use the default indexer, so that it stays readable and in line with the other BaseBook partials.

The file imports many things, among them ESWeb10.PubWeb, ESWeb10.modPage, ESCommon.ESUtil, ESCommon.modCurrency, ESSa11.publicClass, ESSa11.modMathCul, ESCal10.ESCal10, ESWCom10.ESWCom10, CoESDBAdapterLib and Interop.OWC. From its visible body it seems to rely only on zenvoRia, System.Xml, ESCommon, ESCore11, ESSa11, ESWeb10.ESWeb10.inc.pubfunc and System.Runtime.InteropServices. I plan to drop the rest. The risk is that an unqualified call somewhere else in this file resolves through a module import, for example ESUtil or modCurrency. Before I trust the cleanup I need to read the whole file, and the build has to come out clean. Where a member really comes from a dropped import, I'll qualify that one call instead of keeping the import. Other files in the project are getting the same cleanup, so it makes sense to do this one alongside them.

In the field loop and in the "F" & rtfId lookup, `t.Item(fn)` and `t.Item("F" & rtfId)` become `t(fn)` and `t("F" & rtfId)`. This relies on xlTable having a default Item property that takes both a name and an index, which is probably the case because other BaseBook partials index it the same way. The behaviour must not change. A lookup by a missing name should still return Nothing, so that the `If f Is Nothing Then GoTo label_NextF` skip still works. A check should confirm that an unknown field is skipped and that a known one resolves to the same xlField as before.